ESPLinkTx is modelled as a generic digital stream rather than as the output of a DSP's ESPLink (ADAT output) card. It should be a talker stream that reports its card type as an eight-channel ADAT output, so it is handled like the DSP's other output cards.

Right now ESPLinkTx derives from DigitalStream. It overrides GetSoIPChannelPrefix to return "ESPLink". It also overrides IsLabelCompatibleTypeTo so that labels are shared only with other ESPLinkTx objects that are not AmpLink. Nothing in the class ties it to the card it really stands for, which is the ADAT output card a DSP uses to send channels to its amplifiers. I'll rebase it on TalkerStream and override GetCardType to return NetworkNode.IOCardType.OUT8_ADAT. That is more direct than inferring the card from the stream type somewhere else. TalkerStream probably does not declare GetSoIPChannelPrefix, so the method becomes a protected virtual that AmpLink can still override. The constructor chains to base explicitly.

The label-compatibility override depended on DigitalStream's signature, and I'm dropping it. With it goes the General using and the rule that ESPLink labels are not shared with AmpLink. I still need to check what TalkerStream's default does about label sharing. I also need to check that AmpLink compiles against the new base and override modifiers. A test should pin down that GetCardType returns OUT8_ADAT and that the channel prefix stays "ESPLink".